In the generator class that builds the CRC attribute rows, the names do not match the data. The lists written out as `txCRCCalculationEnable` and `rxCRCCalculationEnable`, for both channels, are called "CRC initial values". The value stored as a frame's "initial value" is really its CRC algorithm id. The tx and rx lookup tables have unclear names, and the warning method is misspelled ("Waning"). A comment even tells readers not to trust the names. I want the names to say what each value holds, so the code can be read without that warning. The generated output must not change.

Today `CreateFrameIndexLists` walks every frame in `lbusCfgData.Entities.Frame.TopNodes`. For each frame that has a TX algorithm id and a task reached through an out port, it stores a two-element array keyed by frame-list index. It does the same for the RX side through an in port. Position 0 of that array comes from `TXCRCAlgorithmId`/`RXCRCAlgorithmId`. Position 1 is the calculation-enabled flag converted to an int. Position 0 feeds `txFramesAlgorithmChA` and its siblings, emitted as `txIndex`/`rxIndex`. Position 1 feeds the fields named `txCRCInitialValuesChA` and so on, and those go out under the row names `txCRCCalculationEnable` and `rxCRCCalculationEnable`. The local that holds the algorithm id is called `crcInitialValue`. So "initial value" is used for two unrelated things, and it is correct for neither.

The cause is naming only. Nothing computes an initial value anywhere. The existing comment admits that the pair positions don't mean what the names suggest. The dictionary names add to the confusion: `dictionaryFrameIndexToCrcDataChA` is the TX table and `dictionaryFrameIndexToCrcDataFrListIndexOnlyChA` is the RX table. The "FrListIndexOnly" suffix hides the one real difference between them, which is direction. In `IsConnectedWithTask`, `isConnectedPorts` reads like a boolean but holds the port collection. And `SendWaningsIfNecessary` is a typo.

I'll rename rather than restructure. One option would be to replace the `int[2]` with a small struct, so that positions 0 and 1 get names. That would change how `GetIntAtPosition` is used and widen the edit for no change in behaviour. Renaming keeps the data flow identical and makes the meaning of each position clear from what it is assigned to. The fields become `txCRCCalculationEnableChA/ChB` and `rxCRCCalculationEnableChA/ChB`. The locals become `crcAlgorithmId` and `rxCrcAlgorithmId`. The dictionaries become `txCrcDataByFrameIndexChA/ChB` and `rxCrcDataByFrameIndexChA/ChB`. The port local becomes `ports`. With the names fixed, the warning comment about the pair positions is no longer needed, so I drop it.

The emitted row names must stay exactly as they are: `txCRCCalculationEnable`, `rxCRCCalculationEnableChB` and the rest. Whatever reads the generated data depends on those strings, and they were already correct. The out parameters of `CreateFrameIndexLists` share names with the fields and are passed as `out this.field` from the constructor. I have to rename the signature, the call and the assignments together so that each still binds to the right field. I also need to update the call to `SendWarningsIfNecessary` in the constructor. Both methods are private, but I'll still search the project for the old spelling in case anything refers to it. Nearby generator code has the same kind of misleading local names, such as `portListForELements` and `ecuTask`, and gets the same treatment so the naming stays consistent.

None of the existing quirks change, and this work is not meant to fix them. A frame missing from `frameList` still gets index 0. A duplicate key still makes `Add` throw. Any channel name other than "A" still lands in channel B. A null `TopNodes` still yields empty lists.

A test should pin the output down so that it is identical across this change. For a small configuration with frames on channels A and B, in both directions, and with some frames whose calculation is disabled, the attribute rows should come out in the same order and with the same contents. `txIndex` should carry the algorithm ids and `txCRCCalculationEnable` should carry only 0 or 1, aligned by ascending frame index, and likewise for RX and for channel B. That check confirms that no rename swapped position 0 with position 1.